Several helpers in this part of Module1 still have meaningless three-letter names: mka, mnl, mnn, moa, mof, mqt, mrm, muk, mvk, mvo, mwz, mxi and mxn. Their call sites elsewhere read as noise. For example, ReleaseFormatItems tears each item down with "mnl", TestFlagBit reads its word through "moa", and CopyFormatItem's comment says the locale "goes through mrm". Each helper should carry a name that says what it does: release a shared pointer, destroy or copy a format item, step a bit iterator, and so on. Doc comments and callers across the module should use those names too.

Each of these functions is small, and its behaviour is already clear from its body or its summary comment. mka and mqt only forward to muk. muk passes the handle on to ReleaseElementHandle, and its summary says it destroys a boost::shared_ptr whose count at +4 drops a reference. mnl calls DestroyNative on a format item. mnn copies the argument number, the two wide strings, the format state and the words at +92 and +96. moa returns the 32-bit word of a vector<bool> reference and treats a missing container or word as an invalid parameter. mof moves a bit iterator by off bits: it splits the new bit index into a word step of (bit >> 5) * 4 bytes and a bit of bit & 31. mrm assigns an optional locale. mvk destroys a range of 84-byte title infos. mvo destroys the two strings of a 140-byte title position. mwz constructs an optional path and sets its flag. mxi forwards to mwz. mxn wraps file_list_copy.

The problem is only naming. The cryptic names hide intent at every call site, and other comments refer to them by name. I will give each one a descriptive name that matches its summary. muk becomes ReleaseSharedPointer. mka becomes ReleaseOptionalSharedPointer and mqt becomes ReleaseStateBufferPointer, since their callers differ even though both forward to the same release. mnl and mnn become DestroyFormatItem and CopyConstructFormatItem. moa becomes GetBitReferenceWord and mof becomes AdvanceBitIterator. mrm becomes AssignOptionalLocale. mvk and mvo become DestroyTitleInfos and DestroyTitlePositionVertex. mwz becomes ConstructOptionalPath, mxi becomes CopyConstructOptionalPath, and mxn becomes ConstructFileListFrom. mvk also calls mkj on the folder at offset 0, so that call should use DestroyAbsolutePath, the name the folder's destructor goes by.

I could fold the pure forwarders (mka, mqt, mxi) into their targets and drop a layer. I am keeping them as separate functions. Callers such as DisposeStateBuffer depend on the typed signatures, and removing a layer would change how the module is built, not just how it reads. Renaming alone keeps the behaviour exactly as it is. The bodies stay untouched apart from calls to renamed helpers.

Comments have to follow the renames. mvk's summary says the prefix images are "released with muk". In the other file, ReleaseFormatItems says items are "torn down with mnl", CopyFormatItem says the locale "goes through mrm", and a placement-construct comment says "If mnn throws". A stale name left in prose would confuse a reader more than the old name did.

Callers across the partial class need the same update. These include ReleaseFormatItems, TestFlagBit, the iterator that calls mof when num is above zero, CopyFormatItem and DisposeStateBuffer. The neighbouring renames in the same module also touch this file, which is why mkj is renamed here. The other old names should be searched for across the project, because any leftover reference will fail to compile. That failure is the main safeguard. Overloads and reflection on these names probably don't exist, but I will check.

Behaviour should not change, so tests should confirm that nothing moved. Useful checks: AdvanceBitIterator crosses word boundaries both ways with negative offsets. GetBitReferenceWord still treats a zero container or a null word as an invalid parameter. ReleaseSharedPointer still drops exactly one reference. DestroyTitleInfos still zeroes the three image-vector words after freeing.